The computer opponent makes several wrong moves, and the tests do not catch them. At level 3 it can capture a cow from one of the person's mills while another of the person's cows still stands outside a mill. At levels 1 and 2, if it closes a line while the person has no cow on the board, its next turn may hang instead of placing a cow. Once all cows are placed, it can miss the slide that closes its own line. The computer should play these positions correctly, and tests should hold those rules in place.

The current tests start a game through ComputerToPlay. It moves the listed cows from each reserve onto their points, sets verifyclick.actualpos to the number of the person's cows placed, and then hands the turn to the computer. That setup can only describe the placing phase. There is no way to start a position where every cow is already placed or captured, or where a cow has just left a mill. The only capture-choice test runs at levels 4 and 5, so the level-3 logic and the sliding logic are never exercised.

Reading MachinePlayer, I find several faults. In the level-3 capture choice, cows in a mill are added to the candidate list when nbTriosRouges != the opponent's cow count. That is backwards: mill cows should only be candidates when every cow is in a mill, so the test must be ==. The capture methods also clear Player1MustCapture but leave tourCapture set. After a "capture" with nothing to take, the next turn therefore probably still behaves as if a capture were pending. The neighbour lookup returns Pos10 as the free point next to Pos19 where it should be Pos4, so a slide that closes a line is missed. There are smaller faults too. The scan of free positions starts at index 1, so the first free point is never considered. A tiebreak iterates isolatedMax instead of isolatedMaxAfterChecking. The search for a trio keeps looping after one is found.

I will fix each fault where it sits rather than rework the move selection. For tourCapture, the comments already say the capture flag is cleared even when nothing moves. The consistent fix is to clear tourCapture next to Player1MustCapture at the end of every capture path: Capture0 and the other capture routines. The field comment should then say that move() or the capture method clears it.

To test the sliding phase, ComputerToPlay needs two optional parameters. The first, allPlaced, moves each side's remaining reserve cows into the matching slots of the other player's prison ("PrisonForPlayer" + (3 - side)), as though they had been captured. It also sets actualpos to 12 so the game counts as fully placed. The second, before, is a callback that runs after setup and before the computer moves. It lets a test mark cows with iswastrio and postrio, meaning they just left a mill at that point and may not return yet. Both parameters default, so existing calls are unchanged.

For the level-3 case, the person has mills at 16-17-18 and 19-20-21 and a lone cow on 5; the computer must close 1-2-3 and take the cow on 5. Levels 4 and 5 keep their original position but now use the same general assertions: every person cow in a mill survives, and exactly one outside cow is gone. For the nothing-to-capture case at levels 1 and 2, I tap Pos24 and check that the turn returns to the person and that eight computer cows remain in the reserve. That probably shows the computer placed again rather than stalling. There are two slide cases. In the first, the cow on 5 must move to 4 to close a line. In the second, 4 must slide to 1 while the cows on 2 and 10 are barred from returning to 1, so the computer cannot reopen an old mill that way.

The tests should pin down four things. The computer closes its own line first. It spares mills while any outside cow exists. It keeps playing after a capture with nothing to take. In the sliding phase the source point ends empty, the target holds the computer's cow, and exactly four of the person's five cows remain.